The farm-patch unlock panel class is harder to read than it should be. In it, button listeners are wrapped in explicit UnityAction constructions. SetUnlockSuperCashCost takes a parameter called unlockCost even though it holds a gem price, not a coin cost. Locals carry names like num and component that say nothing about what they hold. I want this class tidied for readability as part of a wider naming cleanup across the UI and prefs code. Behaviour must not change at all: the same listeners, the same analytics event strings, the same arrow placement.

Right now, rUnlockFarmPatch.Awake sets the coin sprite and then registers two click handlers. Each handler is wrapped in new UnityEngine.Events.UnityAction(...). That wrapper adds nothing, because AddListener takes a UnityAction and C# converts a method group to that delegate type on its own. Passing UnlockFarmPatchButtonClicked and UnlockFarmPatchSuperCashButtonClicked directly produces the same delegate registration. The sibling barrier-patch panel has the same pattern, so I'll handle both in the same pass for consistency.

SetUnlockSuperCashCost(double unlockCost, bool showSuperCashButton) reuses the name unlockCost. That name already means the coin price in this class: the coin click handler compares GetTotalCoins against unlockCost and passes it to UnlockFarmPatchUsingCoins. Inside the setter, though, the value is really the gem price, and it is stored into unlockSuperCashCost. Renaming the parameter to superCashCost removes the chance of misreading it. A positional parameter rename doesn't affect callers. Named-argument call sites would break at compile time, and I doubt any exist, but I'll search for "unlockCost:" to be sure. The comment about gem prices showing as a raw number stays, and so does the ToString call.

Both click handlers compute a local num. It is the count of player farms in the current continent and region plus one, which is the number of the farm being bought, as the comment explains. I'll call it farmNumber. The event message strings, "Currency - Coins, Farm - " and "Currency - Gems, Farm - " plus region ID, a dash and the number, must stay byte-identical, because analytics dashboards group on them. Only the variable name inside the concatenation changes. The checks against GetTotalCoins and SuperCash and the calls to UnlockFarmPatchUsingCoins and UnlockFarmPatchUsingSuperCash stay exactly as they are.

In the tutorial arrow method, the RectTransform local is called component, which is vague. I'll rename it arrowRect. The sequence stays as it is. The arrow is instantiated under the unlock button at (0, 20, 0). Its localPosition is then reset to zero and its anchoredPosition set to Vector2.up * 70. Finally it goes to PlayTutorialArrowAnimation. The comment that the spawn position is overwritten stays accurate. I'm deliberately not "fixing" the redundant spawn vector here: that would be a behavioural question outside a rename pass.

I considered going further, for example caching the repeated Singleton<cGameplay>.Instance lookups or pulling the farm-number calculation into a shared helper. Both handlers duplicate that expression. A helper would still be a new member, though, and I'd rather keep this change a pure rename and simplification that reviewers can verify at a glance. Deduplication can come separately. The other files in the same cleanup follow the same rule: loop variables and locals get clearer names, and temporaries are inlined, without touching save keys or event names.

For testing there's little logic to pin down, but a few things are worth checking. An edit-mode or play-mode test could invoke both buttons' onClick with enough and with too little currency, and assert that the same unlock methods get called and that the event message matches the exact existing format, for example "Currency - Coins, Farm - <region>-4" with three farms in the region. A second check would confirm that SetUnlockSuperCashCost still writes the raw number into superCashCostText and toggles the button's active state. Beyond that, a clean compile and a manual click on both buttons in the scene should do, since listener registration is the only runtime-sensitive part.